In the simulated game, the main menu's logo intro never plays. Once the menu has slid in, the logo should run its intro: the tiger jumps in, then the tomatoes, with their sounds; after that the logo keeps rolling while both idle. The finger hints should also work: the tutorial's force-click finger, the menu's finger, and the finger over the gift boxes, which stays hidden until it is asked to show and hides again afterwards. Scripts that wait on these animations or are called by their events stay silent today, so the menu cannot be tested as players see it.

Right now `Scene.Build` registers prefabs for dialogs, heroes, the panels listed in `PanelScripts`, the lottery panel and the tips. None of them carries animation clips, and nothing attaches the logo or finger scripts. The menu prefab gets no `InitPanelLogic` wiring that would call `PlayIconAnim` once it has slid in. Its logo has no `IniAnimLogic`, so the `Invoke_Tiger` and `Invoke_Tomatoes` messages have nowhere to go. The fingers have no `Animation` and no `FingerAnimEvent`. Scripts that wait for a clip to end, or expect an event to call them, never run.

The engine needs to know each clip's name, length, whether it loops, and which messages its events send at which times. I'll describe these in a single static table, `Clips`, and register each entry with `Engine.RegisterClip` at the start of `Build`. I considered building the clips inline wherever they are used. A table keeps the timing data in one readable place, and it also covers clips that only scripts refer to by name, such as `LogoInitAnim_ROLL` and the tiger and tomatoes intro and idle clips. `LogoInitAnim` lasts 2 seconds, sends `Invoke_Tiger` at 0.5 and `Invoke_Tomatoes` at 1, and does not loop. `FingerAnim` loops every second and sends `_event_fingerhit_start` at 0.4. I'll also keep the built clips in a dictionary keyed by name, so the prefab setup can pick one up again.

For the menu I'll register a factory for `UILogic.GetPanelPath(PANEL_NAME.INIT_PANEL)`. It adds `InitPanelLogic` and a `TweenPosition` whose `onFinished` calls `PlayIconAnim` on the menu. It puts `IniAnimLogic` on `menu.startAnim`, turns `menu.Finger` into a finger hint, and adds `FingerRootManager`. It also makes `fingerRootAnim` a finger and deactivates it, because the boxes' finger must start hidden. I still need to check that `INIT_PANEL` is not also in `PanelScripts`, or the path would be registered twice. The per-component setup already handles `HeroSuitManager`. There I'll add a branch for `DialogManager` that turns its `forceClickAnim` child into a finger.

A small `Finger` helper reuses an existing `Animation` or adds one, and adds `FingerAnimEvent`. By default it also sets the looping `FingerAnim` as the default clip, so the tap starts when the object shows. The tutorial's force-click finger is the exception: `DialogManager` plays that animation itself, so it must not auto-play. The helper gets a flag for that case. The helper returns the object, so the hidden finger root can be set up and deactivated in one expression.

There are some edge cases. The lookup `clips["FingerAnim"]` runs inside the prefab factory, which happens after `Build` has filled the dictionary, so the order is safe. The get-or-add relies on `GetComponent` returning a real null when there is no `Animation`. That is worth a look, because Unity's overloaded null would break the `??`. The events on the clips are sent as messages to the object playing the clip. So `IniAnimLogic` must sit on the same object as `startAnim` for `Invoke_Tiger` and `Invoke_Tomatoes` to reach it.

A test should turn sound on and run the menu for enough frames to finish the intro. It should then assert that `startAnim` is playing `LogoInitAnim_ROLL`, and that the tiger and tomatoes are playing their idle clips. It should check that the intro and finger sounds ("LOGO", "Tiger", "Suger", "hand") have played. It should check that `FingerRootManager` starts hidden, that `ShowFinger` shows it and registers `fingerRootAnim` with `PopPackageLogic`, and that `HideFinger` hides it again. Finally, it should confirm the current panel is still `INIT_PANEL`.